In BikeManager, AllOff keeps three counters, one for each of the bike, rider and helmet loops. Each is bumped once per iteration and never read. This dead bookkeeping clutters a simple "deactivate everything" routine and makes readers wonder what the counts are for. The method should read plainly, with no change in behaviour.

AllOff walks the bikes, riders and helmets arrays in turn and calls SetActive(false) on each element. Alongside the loop indices it keeps x, n and z. Each starts at zero and is incremented once per pass, but none is ever read, returned or stored, so it is pure noise. The same pattern of unused or roundabout locals shows up in several other scripts getting a matching cleanup, so this fits a wider tidy-up. The simplest fix is to delete the three counters and their increments and leave the loops and the local array aliases as they are. Turning the loops into foreach or a helper would also work, but it changes more than needed.

Nothing else depends on these locals, so no callers change. Behaviour is unchanged: the same elements are deactivated in the same order. A null entry in any array still throws as before, and an empty array is still a no-op. A test only needs to confirm that after AllOff every bike, rider and helmet object is inactive.